The document-list form and its toolbar renderer don't build. Their code uses names for toolbar items, the parts of the screen-zoom setting, the import right checked on drag-over, path separators and the resource culture, plus two helper calls on the renderer (one joins three texts, one orders two texts), and none of these is declared anywhere. I want the form and renderer to compile and to behave as that code expects, with the same setting keys and item names the rest of the application uses.

The form's code already refers to identifiers such as TS_IMPORT, TS_DOC, TS_SEARCH, TS_SEARCH1, TS_EXPORT, TS_CLOSE_LIST, TS_PANEL_TOOL, C_FILE_ZOOM, C_LIBELLE, C_NONE, sImport, Backslash, StartPage, BdLangue and GenLangueCulture. The Declarations region of frmProjet2 is empty, so these names resolve to nothing. MyRenderer likewise only has the Ⴓ helper, which unboxes a value. Its callers also use Ⴃ and Ⴄ, which don't exist yet.

I'll declare the names as private string constants in the Declarations region rather than change every call site. That keeps the call sites untouched. Each value has to match what the code around it means. The toolbar items, apart from TS_SEARCH1, use their own names as values. C_FILE_ZOOM, C_LIBELLE and C_NONE become "App", "Screen" and "Zoom", the three parts of the App_Screen_Zoom setting. sImport is "TxtImport", the right DragOver reads. Backslash and StartPage are both "\". BdLangue is "fr-FR". Some values deliberately coincide. TS_SEARCH1 uses the same "TS_SEARCH" as TS_SEARCH, and two constants share the backslash. That is intended. The others, like sLicense and UserNom, simply keep their own names as values.

On MyRenderer I'll add Ⴃ, which returns s1 & s2 & s3, and Ⴄ, which returns String.Compare(s1, s2, ignoreCase). Both follow the same pattern as Ⴓ. They take two integer key arguments that play no part in the result, and I'll note the XOR of those keys in a comment as Ⴓ does. Whether any other class still needs similar helpers needs a look.

A test should pin down that Ⴃ joins in order, including when a part is empty. It should check that Ⴄ gives a negative, zero or positive result, and returns zero for "abc" and "ABC" only when ignoreCase is true. It should also confirm that the zoom setting is read under App, Screen and Zoom.